The test project's Site helper cannot be used as written: its Execute and Query methods do not reach the private method that opens a connection and builds a parameterised command. Tests that seed or read the database through Site need both methods to work.

Execute and Query each declare a local in a Using block named command and initialise it by calling the private function Command(sql, values). Visual Basic ignores case, so inside that declaration the name most likely resolves to the local being declared, not to the function. That reads as indexing a SqliteCommand, which probably fails to compile. Tests such as the rule tests call site.Execute to insert and update rows, and site.Query through Rows, so nothing in the suite can rely on Site until this is fixed.

I could rename the local in both methods, or call Me.Command to force the member. But keeping a function whose name matches a natural local name leaves the same trap for the next method someone writes. Renaming the private function to NewCommand fixes both call sites and says that it returns a fresh command on its own open connection. The body stays as it is: it still opens the database under App_Data and binds the values. The only callers are Execute and Query, since the function is private. A test only needs to build and then insert and read a row through Site.